Several zoning districts return incorrect height limits. Some Mandatory Inclusionary Housing (MIH) cases report a building height maximum that is too low. Two others take their MIH base and building heights from a shared special-district value instead of fixed figures. One district's building height maximum is also off by five feet. These limits need to match the zoning resolution so the calculated envelopes are correct.

Right now one MIH branch sets BaseHeightMax to 105 and BuildingHeightMax to 115. That building limit is lower than the MIH allowance, so I'm raising it to 145. In two neighbouring district branches, the non-MIH building height is 75. When MIH is true, though, both BaseHeightMax and BuildingHeightMax get overwritten with _height_sd50100169. That is one value reused for both limits, and it probably belongs to a special-district rule, not these districts. Because of that, the base and building heights end up equal. I'll replace it with explicit values: 65 for the base and 75 for the building. Further down, a branch sets BaseHeightMin to 125 and BaseHeightMax to 155, then BuildingHeightMax to 210, which should be 215.

I'm using literal constants because the surrounding branches already do. I still need to check where _height_sd50100169 is set and whether anything else reads it, so I don't leave a dead field or break another district. Tests should pin each district with MIH on and off. They should assert the exact base and building maxima, especially that base and building now differ in the two branches that shared the special value.